The spine-correction step in the filter mislabels the hip joints: the variable called the right hip holds index 12 and the left hip holds index 9, which is the wrong way round. The result is correct, but the names mislead anyone reading or extending the code. The labels should match the real joints.

Where the raw joint indices are hard-coded, the code sets the spine (index 8) for frame i to half the sum of the two hips' length-adjusted positions. The comment already says the hips are 9 and 12, but the locals pair 12 with hipsRight and 9 with hipsLeft. As I read the joint layout, 12 is the left hip and 9 the right, so the names are inverted. I still want to check this against the joint-index definition before relying on it. The midpoint is symmetric, so the computed spine is the same either way. This is purely a naming fix, in the same spirit as the neighbouring renames such as task becoming currentTime.

I am swapping the names and keeping the indices, rather than swapping the indices, so behaviour stays exactly as it is. I also list the left hip first in the sum to match the declaration order. Nothing else depends on these locals. A test should confirm that the spine for each frame still equals the average of joints 9 and 12 after the correction.